Each scene builder keeps its own private copy of the same helpers: set a script's field by name, swap the blank prefab in a field for a fresh one, add a component at a path, fill a list. The copies have drifted apart. In the order-list builder, field lookup sees only non-public fields declared on the script's own class, and the old blank is destroyed without first being deactivated, so it can still wake. I want every builder to fill fields the same way, including fields declared on a base class, and to retire old blanks before they wake.

This builder wires the order popups onto the view. Its private `Prefab<T>` looks up the view's field with `BindingFlags.Instance | BindingFlags.NonPublic` on `view.GetType()` only. It takes the blank stored there as a GameObject and calls `Object.Destroy` on it straight away. It then creates a blank asset, stores it in the field, and adds the script either to the root or, through the optional path, to a child such as "popup". `Set` and `SetList` use the same narrow lookup. That has two consequences. A field declared on a base class, or a public one, is not found. And a blank that is only destroyed can still run its startup before the destroy takes effect. The other builders each carry their own variant: one checks public fields too, and another deactivates the blank first and also handles a blank that is a component. So the behaviour depends on which file built the scene.

I'm putting the shared helpers in one static `Parts` class and importing it with `using static Host.Parts`. Patching each copy separately would only let them drift again. `Parts.Field` walks `BaseType` and checks both public and non-public fields. `Replace` deactivates the blank before destroying it, skips the destroy when the blank is the new value itself, and accepts either a GameObject or a component. `Set` and `SetList` take `object`. The optional path parameter doesn't fit the shared `Prefab<T>`, which always puts the script on the root. So here I split the call: the non-generic `Prefab(view, field, name)` returns the GameObject, and `Put<OLPopupInfo>(..., "popup")` puts the script on the child. The same split applies to `OLPopupReward`. The file's local `Prefab<T>`, `Put`, `Set` and `SetList` go away, along with the `System.Reflection` and `UnityEngine.StandIn` imports they needed.

The local `Rows(Component, string, int)` stays. It returns the GameObjects themselves, not components added to them, so it differs from the shared `Rows<T>`. Because it is a member of the class, the call `Rows(set, "reward", 4)` should still bind to it rather than to the imported generic. The other builders have to drop their own copies too. Where they passed a component to `Rows<T>`, they now pass `.gameObject`, since the shared version takes a GameObject parent. The remaining builders still need a look for leftover local copies that would shadow the shared ones.

A test should build the view with a blank in `popupInfoPrefab` and check four things. The old blank ends up inactive and destroyed without waking. The field holds the new prefab. `OLPopupInfo` sits on the "popup" child and not on the root. And setting a field that is declared only on a base class of the script succeeds.